When interpreter information comes in from more than one thread at once, the per-type RuntimeInterpreter registry in the online services facade can break. Two objects may be created for the same interpreter type, or the dictionary itself may be corrupted. Callers depend on getting one stable object per type that is always updated in place. That needs to hold under concurrent calls.

The method that takes interpreterInfo looks up loadedInterpreters by interpreterInfo.Interpreter. If an entry exists, it calls Update on that entry and returns it. If not, it builds a new RuntimeInterpreter and stores it. The comments say there is exactly one object per type and that the dictionary never shrinks. With no synchronization that promise does not hold. Two threads can both miss in TryGetValue, and each creates its own object. The later write replaces the earlier one, so a reference already handed out becomes an orphan and stops receiving updates. A plain dictionary is also not safe to write from several threads at once.

I'll put the whole lookup, create and store sequence under a lock on loadedInterpreters. Update then also runs inside the lock, so two updates to the same object can't interleave. A concurrent dictionary with GetOrAdd is an option, but it would still leave Update unguarded. It could also construct objects that are then discarded. Any other place that reads or enumerates loadedInterpreters probably needs the same lock, and I still need to check for those. A test should call this method in parallel for a single type and assert that every call returns the same instance.